The resource capacity and transporter usage record types are being relocated: ResourceCapacityRecord moves from Bindings to Q, and TransporterUsageRecord moves from Tables to DataTable2. The dashboard store still names them in their old namespaces when it registers time buckets for the "Resource Capacity Log" and "Transporter Usage Log" tables. The dashboard should keep offering both logs with their time buckets, typed on the same record classes that the deferred log lists use. Otherwise the build breaks, or the buckets and the log lists end up on different types.

In this block, each log is put into tableNameToDataSource as a DashboardStoreBase.GetterCacheEntry over its log type. Most logs are then followed by a call to global::Recording.TimeBucketConstraintSet<LogType, RecordType>.AddBuckets with the same table name. The record type argument is what the buckets are built on. It has to be the same record class that the DeferredLogList fields use for that log. Those fields are being switched to Q.ResourceCapacityRecord and DataTable2.TransporterUsageRecord. Here the calls still say Bindings.ResourceCapacityRecord and Tables.TransporterUsageRecord. Once the types move, those names either stop resolving or point to something other than what the log lists hold.

I could keep the old names working with using aliases or a forwarding type in the old namespaces. But every neighbouring call writes the record type fully qualified, such as Recording.ConstraintRecord and Bindings.QK. So the smallest fix that matches the style is to change the two generic arguments to the new qualified names. The table name strings and the getter pairs, such as GetInteractiveResourceCapacityLog with GetResourceCapacityLog, stay as they are. The Inventory Review Log registration is also untouched and, as the comment says, still has no buckets. This file is in namespace Properties2, so I should check that Q and DataTable2 resolve to the intended namespaces and that nothing nested shadows them.

Other places in the project probably still name the record types in their old namespaces, such as column bindings or serialization, so I need to search for them. A test should open a dashboard store and check that "Resource Capacity Log" and "Transporter Usage Log" are each registered along with their bucket entries. It should also check that the bucket record type matches the type the corresponding DeferredLogList yields.